The base controls in WindowsControlLibrary, such as FenvitoListView, FenvitoLabel, FenvitoComboBox, FenvitoTextBox and FenvitoButton, now live directly in the WindowsControlLibrary namespace. They are no longer under BaseControls or BaseControls.ListViewControl. Forms and panels across the solution still construct and declare them under the old nested names, so they no longer build. Every reference needs to point at the new location so the solution compiles and the designers open again.

In KalkulationsSchemenForm, InitializeComponent creates lvPreview as WindowsControlLibrary.BaseControls.ListViewControl.FenvitoListView. It creates laPreview and laGewinnUndRisiko as WindowsControlLibrary.BaseControls.FenvitoLabel. Those types now sit in WindowsControlLibrary itself, so these fully qualified names no longer resolve. The plain fix is to shorten each one to WindowsControlLibrary.FenvitoListView or WindowsControlLibrary.FenvitoLabel. Designer code uses fully qualified names throughout, so I keep that style rather than adding a using and writing short names. I leave fenvitoSplitter1 alone: WindowsControlLibrary.BaseControls.FenvitoSplitter is not among the moved types I have in mind. I also leave the SpecialControls.EditableListView construction unchanged. It is outside the base-control move, so those paths stay as they are.

The field declarations for lvPreview, laPreview and laGewinnUndRisiko elsewhere in this class probably use the old qualified names as well, and they need the same change. Otherwise the assignments will not compile or the types will mismatch. I still need to check whether this file has a using for WindowsControlLibrary.BaseControls that only served these controls. The splitter is still fully qualified, so such a using might be dead now, or it might still be needed. Many other forms change in the same way. The test is simply that the whole solution builds, and that this dialog opens in the designer and at runtime with the preview list and both labels still present.